The ViewModel files in the PlannedMaintenance area have built up many using directives for namespaces they no longer touch. That clutters the headers, makes real dependencies hard to see and produces analyzer noise. This file is one of them. The unused imports should go, and any name that becomes ambiguous should still resolve to the intended type, with no change in behaviour.

This ViewModel in EvraTo.Framework.PlannedMaintenance.ViewModel.Data imports several namespaces that nothing in the file uses: the Hvar contracts, Common.Entity, Model.Certificate, the CertificateManagement view models, Model.DefectAndJob and Common.ViewModel.Common. I plan to drop them. The one risk in trimming is name resolution. SparePartScrollCollectionViewModel is meant to come from Start.CreateVesselRequisition. A type with the same simple name probably exists in one of the other imported namespaces, so resolution could be ambiguous or depend on which imports remain. Instead of relying on that, I'll add a using alias that pins the name to the CreateVesselRequisition type. A fully qualified name at each use would also work, but the alias keeps the call sites as they are.

The same cleanup runs across sibling files. In some of them I also turn the Data.Enumerations import into a using static, which suggests Enumerations is a class and not a namespace. I'll also alias ScheduleJobIntervalType where it clashes. There are no runtime effects, so the check is that the solution builds without new ambiguity errors or warnings. Spare-part requisition screens should still bind to the same view model type.